The thumbnail drawing engine misbehaves. Constructing it can fail because of the draw timer's setup. A symbol view with no category is not turned away before thumbnail work starts. A cell whose drawing throws stays queued and is retried forever. Thumbnails should draw reliably and failed cells should be dropped.

The constructor sets timerThumbDraw.Interval to 0. A Windows Forms Timer requires a positive interval, so this probably throws before the Tick handler is even wired to StartThumbThread. I'm setting a small positive value, 10, so the timer works and still fires almost at once. Further down, the early-return guard only bails when SymbolViewCategory is non-null and IsFileOpen() is true. A null category falls through into work that likely dereferences it. I'm flipping the guard so a null category also returns early, while the open-file case keeps returning as before.

In the per-cell draw, the catch block swallows the exception and returns 1. The failed cell counts toward the batch of 8, but its queue flag stays set, so it is picked up again on every pass. I'm calling ResetQueueBit(index) in the catch and updating the comment to match. I chose that over rethrowing so one bad symbol cannot stall the batch. I still need to check that QueueSize bookkeeping agrees with a cleared bit on this path.

Tests should pin down three things: the engine can be constructed without throwing, a view with a null category returns without drawing, and a throwing cell ends with its bit cleared.